When deleting the system state, or deleting a single resource, fails with an exception, the error is logged, but the delete-finished notification still reports the operation as completed. Whatever listens for that event therefore shows a successful deletion that never happened. The finished event should report a failed status whenever the deletion throws, and a completed status only when it actually succeeds.

Both delete paths have the same shape. The system-state deletion resets USN journal data, sets IsDeleting, and does its work inside a try. The resource deletion raises OnDeleteStarted with a processId and then does its work. Each catch logs the exception, and each finally always calls OnDeleteFinished(processId, BackuperStateStatus.Completed) before clearing IsDeleting. Because the status is hard-coded in the finally, the catch has no way to affect it, and a failed delete goes out as Completed.

I'll declare a local deleteStatus that starts as Completed, set it to Failed in the catch, and pass it to OnDeleteFinished in the finally. I'm keeping the finally, and not moving the call into the try and the catch, so that the finished event and the IsDeleting reset still happen exactly once whichever path runs. A test should throw inside each delete path and check that the finished event carries Failed, that a normal run still carries Completed, and that IsDeleting ends up false in both cases. Consumers of the finished event probably need a look to confirm they handle Failed sensibly.